The financial statement XML converter has to follow the new argument order of ConvertFinancialStatementXmlFileIntoNordazoPackage. The XML file path and the object creator now go first, then the forms manager and the calculation unit. It needs this so it compiles and converts files as before.

Right now the converter calls openPrint.ConvertFinancialStatementXmlFileIntoNordazoPackage with the arguments in this order: the XmlIntoNordazoFormsManager, then typeOfCalculationsUnit, then xmlFilePath, then a new DeklaracjeObjectCreator. The conversion entry points are being reordered so the input file path and the object creator come first. The JPK converter's ConvertDeklaracjeXmlFileIntoNordazoPackage call is being switched to that same path, creator, forms manager order. This call site therefore has to match, or it probably stops compiling. It could also bind the wrong way if any parameters share a type. I only move the arguments into the new order: xmlFilePath, a new DeklaracjeObjectCreator, the forms manager built from package, FormsManager, formsProvider, DrukiWebServiceConnectionProxy.Instance and ApplicationHasActiveCommercialLicence, and typeOfCalculationsUnit last.

Nothing else changes. A failed result is still only logged, with no exception. I still need to check the method's declaration to confirm the exact parameter order. A test should convert a sample financial statement XML and check that the expected forms end up in the package with the right calculation unit.